The keyboard command enum has no entry for reading the default profile name, and none for the notification the keyboard sends when a profile name is involved. Without them, profile-name traffic can't be sent or recognized by name, so profile names can't be read back or reacted to. Add support for both.

The KEYBOARD_COMMAND enum encodes each command as a base byte plus a sub-index shifted into the high byte. The default-value getters use 0xA0 with high bytes starting at 0x32 for lighting effect information, then 0x33 and 0x34 for later settings, so 0x31 is the open slot before them. That makes GET_DEFAULT_PROFILE_NAME 0x31A0. It goes at the top of that group so the list stays in numeric order and matches the existing comment pattern of 0xA0 + (0x31 << 8).

The notify commands use 0x99 with sub-indices 0x03, 0x04 and 0x05. A profile-name notification fits as 0x06, giving 0x699. I'm less sure of that index, so I'll say so in the comment rather than present it as fixed. The other files still need checking: whatever dispatches incoming 0x99 notifications and whatever issues the default getters probably need cases for the two new values. A test should pin down both numeric values, and check that a packet with base byte 0x99 and index 0x06 is parsed as the profile-name notification instead of being dropped as unknown.